The debug console's message log can get corrupted or throw while it is being used. Messages come in from a background thread through the message-received callback. At the same moment, the GUI thread adds console echoes, command output and errors, exports the log to JSON, clears it, and redraws the list. None of this is coordinated, so a redraw or export can fail with a "collection was modified" error, and entries can be lost. Every reader and writer of the log and the write buffer should see a consistent state, whichever thread they run on.

Today the messageReceivedDelegate builds a DebugMessageViewModel and then, depending on `hidden` and `DebugVM.IsWriteEnabled`, does one of three things. It appends to `messages` and posts the display add to the GUI, or it parks the message in `writeBuffer`, or it appends to `messages` and trims from the front while the count exceeds `messagelimit`. The GUI side touches the same two lists. It does so from the IsWriteEnabled change handler, which flushes the buffer with AddRange and redraws. It also touches them in the console send path, the JSON export loop, the ClearLogCommand, the clear that runs on the GUI, RedrawList's snapshot, and the open and close methods that append StartMsg and ClosedMsg. These are plain List operations with no synchronization, so concurrent Add, Remove, Clear and enumeration can break the list's internal state or throw during enumeration.

The fix I want is one lock object that covers both `messages` and `writeBuffer`, so a decision like "write enabled, so append, otherwise buffer" and a flush happen atomically with respect to each other. I'll lock on `messages` itself rather than introduce a separate field. Both lists always change together in the clear paths, and the flush moves items from one to the other, so a single lock avoids ordering problems between two locks. The hunks do not show how `messages` is declared. If it is ever reassigned, locking on it breaks, so I need to check that it is effectively readonly. Inside the delegate, the whole branch moves under the lock, including the eviction loop. RunOnGui only schedules work at ApplicationIdle, so calling it inside the lock does not block on the GUI thread, assuming it wraps an async dispatch.

For enumeration I copy under the lock and iterate outside it. RedrawList already calls ToArray but did it unlocked; now the ToArray itself is locked. The JSON export currently does a foreach over `messages` and compares against `messages.Last()` on every iteration. I'll take one snapshot and use the snapshot's Last for the separator check. Otherwise a message arriving mid-export could make Last differ from the final iterated item and leave a trailing comma, which then fails the JToken parse. Building the string outside the lock keeps the background thread from stalling during a large export.

The flush handler is the delicate case. It calls RedrawList while holding the lock, and RedrawList takes the same lock again for its snapshot. Monitor is reentrant on the same thread, so that is fine. The single-element adds for the console echo, command output, UnexpectedError, StartMsg and ClosedMsg each get a short lock statement. `DebugVM.MessageItems` is only touched on the GUI thread and stays outside the lock. `hidden` is a plain field set without the lock; I'm leaving that as is for now.

The ordering between a buffered message and a flush also needs a look. Without the lock, a message could see IsWriteEnabled false, get preempted, the flush clears the buffer, and then the message lands in a buffer that nobody flushes until the next toggle. With both halves under the lock, the flush either sees the message or the message sees the new state. IsWriteEnabled itself is read without further synchronization, which I'm accepting.

A test should hammer the delegate from several threads while the GUI side repeatedly clears, toggles IsWriteEnabled, redraws and exports. It should assert that no exception escapes, that the hidden-mode count never stays above `messagelimit`, and that every exported JSON string parses. A deterministic test should also check that messages buffered while writing is disabled all appear, in order, after re-enabling.